On a machine set to South African regional settings, where the decimal separator is a comma, a cash payment of 50 is recorded in the user log with the wrong amount. Amounts should be read correctly whatever the regional settings, so the logs stay accurate.

StrDecimal trims the string, strips spaces and non-breaking spaces, then drops every comma before parsing with the invariant culture. The comma is treated only as a thousands separator. Under a decimal-comma culture such as en-ZA, a value the program has probably formatted itself, like "50,00", loses its comma and becomes 5000. That is likely how the payment's amnt_new in userlogs goes wrong. I want to keep the invariant parse and normalise the text first. If the string already has a ".", commas are grouping and can go as before. Otherwise I map NumberFormatInfo.CurrentInfo.NumberDecimalSeparator to "." and then strip any remaining commas. For en-US this changes nothing, because the separator is already ".". "1,234.50" still parses the same way.

The test fixture needs a way to switch the thread culture for a step. It also needs to restore the original culture in cleanup so later tests are not affected. The payment test should switch to en-ZA before the second payment and check that userlogs holds -150 and -50.